The resource support popup has small readability problems. The helper that sums the entered resource amounts is named with a typo ("Resouce"), and some casts add noise without doing anything: the target tile coordinates are cast to int when they already are int, and the over-cap amount is cast to float when it would be converted anyway. This should be tidied so the file reads cleanly, with no change in behaviour.

Right now `calcResouceAmountFromInput` adds up every input box except the one passed in, and treats entries it cannot parse as zero. When one box is edited, its value is clamped so the total stays within `numMaxCarry`. The misspelled name makes it hard to search for and looks careless. The method has no access modifier, so it is private to this class, and renaming it only means updating call sites inside this file. I'll still search the whole file for the old name, because the call inside the input-change loop may not be the only one. The coordinate reads `(int)param[7].Int` and `(int)param[8].Int` cast a value that `.Int` probably already returns as int. `numOver = (float)(newCarry - numMaxCarry)` casts an integer difference that C# widens to float on assignment anyway, so dropping that cast changes nothing either.

I'm keeping this to a rename and removing redundant casts. I won't restructure the distance calculation or the clamping logic, because the goal is zero behavioural change. A test, or a manual check, should confirm the existing behaviour holds. A 60,000 total against a 50,000 cap should still give 10,000 over, with the slider capped. Typing 8,000 while the other boxes total 45,000 should still become 5,000. The distance from the player's tile to `param[7]`/`param[8]` should come out the same as before.